Every item-pickup and "inventory full" notification passes a bare priority number of 10 to PushConsoleMessage. That number is copied by hand across plant harvesting, rock pickups, circuit boards, device-created items, scrap sources, tools and more. Nothing says what it means, and changing the priority means hunting for literals. These call sites should share one named low-priority notification level, so the meaning is clear and stays consistent.

In the plant place code, removing a plant does one of two things. When inventory.TryAddItem succeeds, it pushes a GroupMessageItemData console message. When it fails and the full-inventory cooldown allows, it pushes the translated FullInventory text in red. Both calls pass the literal 10 as the priority. The same literal shows up in RocksPickup, the circuit board removal, DeviceCreatedItem, FoodProcessingUnitCreatedItem, the pickable variant, AirCompressorTool and ResourcesSourcue. So it is really one concept repeated by copy-paste.

I'll replace the literal with a shared constant, Values.NotificationValue.LOW_PRIORITY, in the Evlemex.OccupyMars.Utils.Keys namespace. I'm not adding a default parameter to PushConsoleMessage, because callers pass further positional arguments after the priority, and a default would hide the intent. Behaviour only stays the same if the constant equals 10, so I'll define it that way. I also need to check that its type matches the priority parameter. Files that don't already import Evlemex.OccupyMars.Utils.Keys need that using directive added. This file is in the Evlemex.OccupyMars.PlantSystem namespace, and I still need to confirm that Values resolves there. A test should pin down that pickup and full-inventory messages still queue with the same priority as before.